The world dump that describes the camera and shown map objects lists each track part's name, position, screen point, colour, texture, mesh size and line point count, but not its size. When a part looks too big or too small on screen, the dump gives no clue. Each part's effective world scale should be reported too.

World() walks the children of each shown track and writes one line per part. For each part it gives the name with "(Clone)" stripped, the world position, the screen point from WorldToScreenPoint, and the renderer colour and texture if there is a renderer. It adds the mesh vertex count when a MeshFilter has a mesh, and the positionCount when there is a LineRenderer. Nothing in that line tells me how large the part is drawn. A marker or line that is scaled wrong therefore looks normal in the text.

I will append " scale " plus V(t.lossyScale) to every part line. Like the name, position and screen point, it has no condition, because every transform has a scale. I choose lossyScale over localScale because a parent scale on the track affects the drawn size, and lossyScale includes it. I will also update the summary comment to list scale. A check of the output should confirm that every part line ends with the scale, including parts without a renderer or a line.